A renderer handed to WWWTexture's ApplyToRenderer after the remote texture has already arrived does get the texture, but it is forgotten afterwards. ResetTexture does not restore its original texture, and later downloads do not reach it. Every renderer should be tracked no matter when it is registered.

Right now ApplyToRenderer records the renderer's original texture in m_originalTex. When RemoteTexture is still null it adds the renderer to m_interestedRenderers. When the texture is already there it only sets material.mainTexture and never adds the renderer to the list. ResetTexture and ApplyNewTexture probably work from m_interestedRenderers, so a late renderer keeps the remote texture after a reset, and later downloads skip it. The fix is to always add the renderer to m_interestedRenderers and still apply an already-arrived texture right away. I keep the immediate apply rather than calling ApplyNewTexture, which would touch every renderer again.

Since renderers can now see several downloads, I will destroy the old RemoteTexture before replacing it. I also want to check the GIF89a2 prefix test: Substring(0,7) throws when the text is shorter than seven characters, so StartsWith is better there. The test should register a renderer after Engine.Step has delivered the texture. It should assert that the renderer gets RemoteTexture, then call ResetTexture and assert that the renderer is back on its original texture, alongside the first renderer.